The minimap misbehaves when it is rebuilt or reopened. Calling Init again leaves the previous map and hero images in the hierarchy, so stale icons pile up. Each call also registers another "playerChanged" listener. Nothing removes that listener when the minimap is destroyed, so the handler can run again after teardown. The map is also only centred on its parent when the symbol size is 1; with any other size it drifts off-centre. The minimap should rebuild cleanly, leave nothing behind when destroyed, and sit centred whatever the symbol size.

Today Rest only clears _mipMapData and _heroData. The comment on it says so plainly: the references are forgotten, but the images made by an earlier Init stay in the hierarchy. Init then calls Messenger.AddListener("playerChanged", playerChanged) with no matching removal, so the handler is registered once per Init. MipMap has no OnDestroy, so the listener probably outlives the component. The position helper subtracts gridCount / 2 from a value that is measured in symbol pixels, which is why centring only works when _mapSymbolSize is 1.

In Rest I'll destroy each entry in both lists through LoaderBase.DestoryObj before clearing them. That is the same destroy helper the loader code uses, so objects are torn down in one consistent way. For the listener I could keep a flag saying it is already registered. Calling RemoveListener just before AddListener is simpler, and it stays correct however many times Init runs. I'm assuming Messenger accepts removing a handler that is not registered; that needs a look, because it is exactly the case on the first Init. OnDestroy will do the same removal. UIMission and UIRankList get matching OnDestroy cleanup, so panels closed in other ways don't keep their callbacks either. For the offset, I'll subtract gridCount * _mapSymbolSize / 2 on both axes. The y axis keeps its negation.

A test should run Init twice and check that the child count does not grow. It should fire "playerChanged" once and see one call. It should destroy the component and confirm no handler runs afterwards. It should also check that the corner cells sit symmetrically around the origin for a symbol size other than 1.